The number of status ON/OFF slots per machine, read from the "0s", "1s", … entries in Machine_info.ini, is currently governed by a constant whose name concerns 10‑minute CSV data, which has nothing to do with device status. Status handling should read and show exactly ten slots, independent of CSV settings, so a change to logging cannot quietly change or break the status display.

Right now every loop over a machine's status entries runs to CSV_10MIN. That covers filling m_status_com from the ini, creating the s_onof labels, refreshing their on/off state, and sizing s_panel and s_lbl in the other form. The s_onof array is also declared with CSV_10MIN as its second dimension. The slot count is therefore tied to an unrelated CSV constant. If that value ever differs from the number of status entries a machine type defines, the loops either stop short or index past whatever m_status_com holds. I will bound all of these with a fixed 10. That fits how the same code already hard‑codes 8 for vol_lbl and unit_lbl, and it avoids a new constant that would only be used here.

Every place has to change together: the s_onof declaration, the three loops in this file, and the s_panel/s_lbl allocation and loop in the other form. A loop that ran past the size of any of them would throw IndexOutOfRange. I still need to check that m_status_com has room for at least ten entries. The gap behaviour stays as it is: loading breaks at the first entry with fewer than seven fields, and the display loop skips it with continue. A test should give a machine type entries "0s" through "9s" and confirm that all ten labels appear and update, with no exception.